The EvviVel API client sends its HTTP requests with no User-Agent header, so the service cannot tell where the traffic comes from. The server may also reject or throttle anonymous clients. Every request should identify the client with a fixed User-Agent, whichever constructor or retry mode is used.

The class has three construction paths. One uses no retry and sets postFunc to PostAsyncNoRetry. One uses a retry mode whose comment says only HttpRequestException is retried. One builds a Polly ResiliencePipelineBuilder with AddRetry. Each path creates its own HttpClient and sets only Timeout, so none of them sends a User-Agent. Setting the header on each request would mean changing every post function, retry delegate included. The simpler fix is to add it to DefaultRequestHeaders right after each HttpClient is created. That covers the retry paths without extra work, because retries reuse the same client. I'll use two constants, headerUserAgentConst and userAgentConst, declared on the class (probably near the other fields). The same value then goes out from all three paths.

Because the header is added once per new client, each request carries it once, even when a request is retried. DefaultRequestHeaders.Add checks the value format, so the constant must be a valid User-Agent token, or construction will throw. A test should build the client through each constructor against a stub handler or local listener. It should assert that every request, including retried ones, carries the expected User-Agent exactly once.